The start-up test that checks what gets opened fails now and then. It waits for three lines in the record of opened targets (the output file, the vendor site and the manual page), but those lines can arrive in any order. The test should pass whatever the order.

The test polls until the file named by opened holds exactly 3 lines, sleeping 50 ms between tries. It then compares the lines to a fixed order: main.lblOutFile.Text, then the manual URL, then the site URL. The three openers that write these lines run side by side, so the order they write in is not fixed. The content does not depend on the order, but the order can change from run to run, and that is enough to make the check fail sometimes. I don't want to force the openers to run one after another just to make a test stable. The order carries no meaning here, so I will sort the lines read back and compare them to a sorted expected array.

I use StringComparer.Ordinal so the sort does not depend on culture. The expected array has to be listed in that same order, which puts the bare site URL before the longer manual URL. My assumption is that the output file path sorts before both URLs. That probably holds, but I should check it against how the path is built. The polling loop stays as it is, and I will add a comment saying why the lines are sorted.